The charging handle class keeps its forward and rear travel limits in two private fields whose names say they are bolt positions. They are not: they come from Point_Fore and Point_Rear, or from the handle's own starting local Z, and they are compared against the handle's Z. The bolt has its own travel, so the names mislead anyone reading the spring-return, held-projection or position-band logic. Rename these fields so they clearly describe handle travel. Behaviour must stay exactly the same, including the fallbacks and the 80 mm default rear offset.

Right now the handle stores two private floats, m_boltZ_forward and m_boltZ_rear. In setup, forward is read from Point_Fore.localPosition.z, or from transform.localPosition.z when there is no fore marker. Rear is read from Point_Rear.localPosition.z, or set to forward minus 0.08 when there is no rear marker. After that, m_currentHandleZ, CurPos and LastPos all start at forward. While the handle is held, its local Z is put through Mathf.InverseLerp between these two values, and the normalized result goes to Bolt.ChargingHandleHeld. In UpdateHandle, the handle springs back toward forward when it is not held and is more than 0.0005 away. It is then classified as Forward or Rear if it is within 0.003 of the matching end.

Every use of these fields is about the handle's own local frame. The summary comment above them says the markers must share the handle's parent so the values line up. The word "bolt" in the names is simply wrong. Bolt is a separate object with its own travel, and the only link between the two is the normalized 0 to 1 value. A reader could easily assume these are bolt coordinates and try to compare them with bolt transforms, which would be a real mistake.

The fix is a pure rename to m_handleZ_forward and m_handleZ_rear, which matches the existing m_currentHandleZ. I considered a few alternatives. Turning the fields into serialized properties would change the inspector surface and could affect saved data. Computing them from the markers each frame would change behaviour when markers are missing, because forward comes from the handle's starting position and must be captured once. Adding comments while keeping the wrong names leaves the trap in place. The fields are private and not serialized, so renaming them cannot break prefabs or other classes. I still need to search the project for any reflection or string-based access to the old names before I assume that.

Every reference has to change together: the fallback assignments in setup, including the forward-minus-0.08 rear default; the initial m_currentHandleZ assignment; the InverseLerp call in the held path; the spring-back condition and its MoveTowards target; and both 3 mm band checks. Missing one would not compile, so the compiler guards the rename. I also want the nearby comments to keep describing handle Z rather than bolt Z.

No new behaviour needs tests, but an existing or quick test should confirm nothing shifted. With forward at 0 and rear at -0.08, a handle at -0.02 should still give 0.25 normalized, -0.078 should still classify as Rear, and -0.04 as Middle. A released handle should still spring to forward and settle as Forward with no sound on the first frame. The missing-marker fallbacks should produce the same values as before.